In ChallengeFriendButton, the local variable that holds the decoded opponent dictionary is named myOpponentData, the same name as the MatchInfo field it is copied into. That makes the assignment read like a self-assignment and confuses readers. Rename the local, with no change in behavior.

When the response text contains the <FOUND_PLAYER> marker, the code splits on it and decodes the second part with PelvoViaNew.jsonDecode. It casts the result to a dictionary and stores it in a local called myOpponentData. If that is not null, it assigns it to info.myOpponentData on the current MatchInfo, sets the challenge fee and pot, requests the coin transaction, and passes the dictionary to FacebookOrganizer's LoadUserData. The "my" prefix reads like a field-naming convention, and using it on a local makes `info.myOpponentData = myOpponentData` look like it might be assigning a field to itself.

I'm renaming only the local, to opponentData, and updating its three uses: the null check, the field assignment and the LoadUserData call. The MatchInfo field keeps its name, because renaming it would spread to every other reader of that field. Behavior is the same. A quick check that a found-player response still fills info.myOpponentData and loads the user data is enough.